On the admin page for managing circle friends, the "name must not be repeated" check never works. Adding a second friend with an existing name goes through, and so does renaming a friend to another friend's name. Saving an edit is also unreliable. It is tied to the friend's position in the list, so after a delete or a move up or down the changes can land on the wrong friend. When two admins edit at the same time, one admin's save can overwrite whichever friend the other admin opened. Edits should always go to the friend that was opened, and duplicate names should be refused.

Both the add and the update paths guard with `access.ExceExecuteNonQuery("select * from sylatec_circle where circle_name")`. That where clause has no comparison at all, and it never looks at the name being entered. Whatever that overload returns, it is not answering "does this name already exist", so the duplicate alert probably never fires. I will replace it with a real count through `ExceExecuteScalar("select count(*) … where circle_name='…'") > 0`. I will escape the name the same way the insert does, with `Replace("'", "''")`. I still need to confirm that `ExceExecuteScalar` returns something comparable with `> 0`. In the update path, the count must also exclude the row being edited (`circle_id<>` the saved id). Otherwise a friend could never be saved with its own unchanged name.

The update itself targets `where circle_sort=" + static_circle_sort`. Two things are wrong with that. First, circle_sort is a display order, and delete and the up/down commands rewrite it. A value captured when the admin clicked edit can later point at a different row. Second, `static_circle_sort` is a static field, so every request and every admin on the server shares it. Whoever opened a row most recently decides which row the next save hits.

I will key the update on circle_id instead. In `DataGrid2_ItemCommand`, before the row is loaded into the text boxes, I will store `circle_id` from that row. I need to check that nothing else in that handler later assigns a sort value to the same variable. For per-admin state I will turn `static_circle_sort` into an instance property backed by ViewState. The id then travels with that admin's form postback, and other admins cannot see it. I keep the existing name so the update and check code that reads it stays the same. Session would also isolate admins, but it would still mix two tabs opened by one admin. ViewState follows the page that was actually opened.

One edge case needs care. If no row was opened, ViewState holds nothing, and `Convert.ToInt32` of null gives 0. The update then probably matches no row rather than a random one, which is acceptable. The duplicate check in that case excludes id 0, which is harmless.

The tests should cover four cases. Posting the same new friend twice must return the "圈友姓名不能重复" alert the second time. If two admin sessions open different friends and one renames its friend to the other's name, that save must be refused. A normal edit must change only the opened circle_id. If an admin opens b, deletes a so that b's sort shifts, and then saves, the change must land on b.